The Android client no longer builds against the updated chat client library. That library renamed its session-type and message-type enum members and moved the generated layout binding namespace. Barcode scanning must still open group links, and the client should compile cleanly without stale imports.

In this activity, the barcode link handler switches on a UidType and opens either a user's info page or a group. The group branch matches UidType.Group, and that member is gone from the enum, which now calls it UidType.ChatGroup. Elsewhere in the client the same rename shows up as Client/Person becoming User, and CompositedMessageType.Text and PlainTextWithAt becoming PlainText and MessagePlainTextWithAt. So I rename the case label here rather than adding a compatibility alias. The numeric values may have changed too, so code that casts the enum to a byte should probably get a look.

The file also imports Bellanex.Client.AndroidClient.Adapters, which this file no longer seems to use. I drop it so it doesn't break the build if that namespace is gone.

A test should confirm that scanning a group barcode still reaches BarcodeLinkToGroupInfo and opens the group, and that a user barcode still opens UserInfo with the right ID extra.